When a Saga packet from a device arrives with a bad checksum, the decoder does not drop it cleanly. It treats the packet's own bytes as the possible start of new packets, so a single corrupted packet can throw off the packets that follow it or stall them. A bad packet should be dropped whole, and the next packet should still be read correctly.

Today `Decode` reads the length byte and sums the frame. When `(sum & 0xFF) != 0`, it logs the first byte and removes only `received[0]`, then loops again. The next pass then reads the token as a length, and later payload bytes as lengths too. A value that looks large probably leaves the decoder waiting for bytes that will never come, which holds back the good packet right behind it. A chance run of bytes could also sum to zero and come out as a false packet. In practice the frame boundary is the length byte, and a checksum failure most likely means a payload or token byte got corrupted. So I trust the length and discard the whole frame with `RemoveRange(0, length + 3)`: the length byte, the token, the payload and the checksum. That keeps the decoder aligned on the next frame. One edge case remains. If the length byte itself is the corrupted byte, alignment is lost, and I accept that.

The warning should name what was dropped, the token in `received[1]` and the length, instead of one stray byte. The class summary and the `Decode` summary both describe byte-skipping, so both need rewording. A test should corrupt one byte of a packet, append a valid packet, and check three things: only the valid one decodes, its token and payload are intact, and `received` ends up empty.